The basic module's facade has no way for callers to ask whether a newer app version is available. The account manager is where version information is already handled. Callers should be able to request a version-update check through the module, with the usual parameters and async callback, like the other account operations.

This class in the BasicModule namespace is a thin facade. Most public methods forward a parameters dictionary and an IServerCallback to a manager, mostly _accountManager, covering things like ConfirmPassword, SetDataSyncSwitch and SetDataProcessSwitch. For version data it only offers GetVersionModel, which returns the cached VersionAPIModel synchronously. Nothing lets a caller start a fresh check against the server, so callers can't trigger an update check through the facade.

I'll add CheckVersionUpdate with the same Dictionary/IServerCallback signature and have it call _accountManager.CheckVersionUpdate. I'm putting it next to GetVersionModel and keeping it a one-line pass-through like its neighbours, rather than adding logic here or exposing the manager directly. The manager method probably already exists, but I need to confirm that, along with any interface this facade implements that must also declare the method. A test should check that calling it forwards the same parameters and callback object to the account manager unchanged.